The Grasshopper component sources still import namespaces they no longer use: the IdeaRS OpenModel namespaces, the bare Grasshopper namespace and the parameter hints namespace. Builds should not need those references, and the files should list only what they use. The components must keep behaving as before.

This component file imports `Grasshopper`, `Grasshopper.Kernel.Parameters.Hints` and eight IdeaRS.OpenModel namespaces (Interface, Geometry3D, Connection, Code, CodeParameter, Loading, Result and the root). The component body probably works only with the PrideZa Rhino object types, the GHGoo wrappers and the kernel parameter types. The goo classes wrap `RhinoPlate`, `RhinoCut`, `RhinoWeldProperty` and plain strings or dictionaries, not OpenModel objects, so those imports look stale. A sibling file has the same leftovers: Data, Special, serialization, BimApi and cross-section recognition imports, plus the `IOM` alias.

I am deleting the unused `using` lines rather than adding references so they still resolve. I keep `Grasshopper.Kernel.Parameters` and `Grasshopper.Kernel.Types`, since parameter and goo types still need them. The risk is a type I thought was unused that actually comes from one of these namespaces, such as a hint class or an OpenModel enum. Compiling the project will catch that, and I still need to check the files not covered here the same way. The tests build components such as `IomCreatePlate` and use the goo types. Those tests passing, with no IdeaRS references left in these files, is the check I want.